A player who quits during the tutorial's leaderboard intro should, on the next launch, go from the splash screen straight to the leaderboards screen. They should land there with the intro state intact and the entry reported as coming from the splash. Nothing covers this resume path today, so a regression could leave such players stranded.

The leaderboard tests check things like the result canvas not showing after a trip to MapScene. None of them start a session from a saved tutorial state. The state lives in two places, the "ftue" entry in the server profile's Info and the "FtueState" player pref. The resume path probably reads both on startup. So the test should set both to "LeaderboardIntro", the server one under the server's Sync lock, restart the environment, and then play into LeaderboardsScene for a few frames. Setting only one of them might hide a mismatch between the two.

The test should pin down three things. The current scene name from ScenePackageManager must be LeaderboardsScene. FtueStoreState.GetSuperState() must still report LeaderboardIntro, which shows the restart did not reset or move the state on. The last recorded "enterLeaderboard" analytics event must carry "SplashScreenScene" as current_screen, which shows the player came from the splash and not from some detour such as the map. I look at the last matching event because the first session may already have logged some.